The exporter's column-name helper, which turns a zero-based column index into Excel letters such as "AB" or "AAA", does not build when the project targets an older framework. It relies on single-character span construction and span-based string concatenation that are only available on newer runtimes. The helper should compile there and return exactly the same column names as it does today.

Today the two-letter and three-letter branches compute each letter as a char offset from 65. Each char is wrapped with `new ReadOnlySpan<char>(in c)`, and the spans are joined with `string.Concat` span overloads. The by-ref single-element span constructor and the span overloads of Concat only exist on newer runtimes, so the build fails on older targets. The arithmetic itself is fine. That includes the 702 to 18277 range and the rule that indices outside 0..18277 have no column id, so I leave all of it untouched.

I keep the existing span-based structure to keep the edit small. Each span now wraps a one-element array. Before concatenating, I turn every span into a string with ToString so that the plain string overloads of Concat are used. That allocates a little more, which doesn't matter for column headers. A rewrite using `new string` over a char array would be cleaner, but it would touch more than the build problem needs. A test should check the boundaries: 702 gives "AAA", 18277 gives "ZZZ", the first and last indices of the two-letter range (probably "AA" and "ZZ") come out right, and out-of-range indices behave as before.